The style search methods don't build because their per-row lookup calls `Style.Home.GetStyle`, and `Style` doesn't reliably name the style home. They should compile and again return the filtered styles, keeping the current search behaviour.

Both loops read a style id from each row of `sdr` and resolve it with `Style.Home.GetStyle`. Elsewhere, `TalmetraSize` has a property named `Style` and reaches the home explicitly as `EntityBase<StyleRef, StyleDB, StyleHome>.Home`. So `Home` probably lives on the generic entity base, and a bare `Style` is ambiguous or does not resolve. Related files have the same problem with `StyleRef.Home` and `MarketRef.Home`, and they move to `TalmetraStyle.Home` and `TalmetraMarket.Home`.

I'll use `TalmetraStyle.Home` here too. It reaches the same static home through the entity type and reads better than spelling out the full generic base. I still need to confirm that `TalmetraStyle` derives from that base. The filtering stays as it is: a case-sensitive `Contains` on `style.Id`, an empty search keeps every row, and a null search throws. The comment should name the new lookup. A test should check that a matching substring keeps a style and an empty search returns all rows.